Assigning an entity's key property its current value still goes through the full change-notification sequence. The change tracker is told the property is changing, and key properties on attached entities reject changes. Re-setting a key to the value it already holds should be a silent no-op. It should neither raise notifications nor fire the partial Changing/Changed hooks. This should hold across the business entities.

Today the ad_usermail_id setter always runs the same sequence. It calls Onad_usermail_idChanging(value), then ReportPropertyChanging, writes the field through SetValidValue, calls ReportPropertyChanged, and finally calls Onad_usermail_idChanged. Nothing checks whether the value differs. So code that copies or re-applies the same key onto an already-attached entity probably hits the change tracker's rejection of key changes, even though nothing really changes. It also triggers the hooks and marks the property as touched.

The fix I want is to guard the whole sequence with a comparison of _ad_usermail_id against value. I keep the existing order and comments inside the guard, because the ordering reasoning still holds when a real change happens. Putting the check in the setter beats asking callers to compare first, since many call sites probably assign keys blindly. The key is a plain Int32, so != is an exact comparison. The other entity key setters need the same guard. A test should show two things. Setting the same value on an attached entity must neither throw nor invoke the partial hooks. Setting a different value must still go through Changing, the write, and Changed in that order.